Across the BoxCollider2D blocks, the null-check result is held in a local named `statement`. That name says nothing about what the flag means, so the branching logic is harder to read than it should be. The local should get a descriptive name, with behaviour left exactly as it is.

Each of these BoxCollider2D blocks casts BoxCollider2DIn.Value with "as", so a missing input and an input of the wrong type both become null. It then stores inValue != null in a local called `statement`. When that is false, it writes "BoxCollider2D is NULL" to errorMessage, fires the "Error" trigger and returns. After that comes a second if on the same flag. That check is always true at that point, and in this block its body copies inValue.collider2D into collider2dOut and fires the default trigger. The name `statement` hides what the flag holds. Renaming it to `isNotNull` makes both conditions read plainly.

I am keeping this to a pure rename in every sibling block. I am not collapsing the redundant second check, because that is a separate cleanup and I don't want it mixed into this one. No behaviour changes: the error message, the triggers, and the fact that the output stays untouched on error all remain the same. Tests should still pass unchanged, and one worth having would confirm that both the null and the wrong-type inputs still take the Error path.